The switchable cost function is hard to read because many of its names don't match what they hold. The flag that picks the active pose session is called "onset" though its accessors speak of "use primary". The model passed to the constructor is called a sensor. The weights argument has a meaningless name. The collision output buffer is called a pose. The shared name arrays it draws on are called bone names, though they list meshes. I want names that say what each thing is, so the session-switching logic can be reviewed with confidence. Behaviour must not change.

Today SwitchableCostFunction keeps two CameraCaptureSession instances. One is built with 256 and ModelSkinner.SecondaryBoneNames, the other with 384 and PrimaryBoneNames. A private bool, isOnset, decides which one poseProvider points at. GetUsePrimary and SetUsePrimary read and write that bool. SetUsePrimary(true) selects the 256 session, and false selects the 384 one. The constructor starts with the 384 session, which matches the bool's default of false. SelectPrimary overrides the choice without touching the flag, and SelectActive restores the choice from the flag. The logic is short, but the vocabulary fights it. The field is named for "onset", the public API says "use primary", and the constructor argument is called sensor even though it is a CharacterModel. SetWeights takes "distty". ComputeCollisions calls its second argument "pose", yet it is a double array the session fills in.

The fix I want is a pure rename, so that every name matches its role. The field and the SetUsePrimary parameter become usePrimary, which mirrors the accessor pair. The constructor argument becomes model. The weights argument becomes weights, and the collision buffer becomes results. The comments that mention the flag or the name arrays are updated to match. I'm deliberately not changing which session each flag value selects. The mapping of usePrimary true to the session built from the secondary names reads oddly, and it probably deserves its own look. Folding a behaviour change into a rename would hide it, though, so the ternaries in SetUsePrimary and SelectActive keep exactly their current branches.

The name arrays live in ModelSkinner and are shared. The sessions and SkinnedCharacterRenderer use them to pick which model meshes take part, so "MeshNames" describes them better than "BoneNames". I'll rename PrimaryBoneNames, SecondaryBoneNames and TertiaryBoneNames together so the family stays consistent. Their contents stay untouched. Every reference has to move with them, including SkinMesh, which builds its realtime and history actors from the primary and secondary arrays. Any other user of the tertiary array still needs a search. While I'm in those files I'll fix the same kind of mislabelling nearby:
- In ModelSkinner, _absoluteTransforms holds per-bone offsets, not absolute transforms.
- In SkinMesh, a local called depthBufferEnable actually saves AlphaBlendEnable.
- In TrackingPoseFilter, Initialize's parameter is called ik but is a CharacterModel.

For ComputeCollisions, renaming an override's parameter compiles fine in C#. Still, I should check EnergyFunctionBase and the other overrides so the name is consistent. Any caller that passes named arguments would break, and I should search for that. The same goes for the public SetUsePrimary and SetWeights parameters.

Since nothing should behave differently, tests should pin the current behaviour:
- A freshly built instance reports GetUsePrimary false, and its active session is the 384 one.
- SetUsePrimary(true) routes calls to the 256 session, and false routes them back.
- After SelectPrimary, SelectActive returns to whatever the flag implies.
- SetWeights reaches both sessions, and the weights getter returns the array that was set.
- ComputeCollisions writes into the supplied results array through the active session only.